The Libby page tests stop at the point where a tip or refusal dialog pops up: the p003 tip, the nolevel dialog, and, in the dress test, nothing checks a daily-bonus item at all. No test shows that these one-button dialogs can be dismissed. A player who sees such a dialog and then cannot close it is stuck. The tests should open each dialog, press its button, and confirm that the dialog is gone.

Today the Libby tests tap kuang001 and lock004 and assert only that p003_tip(Clone) or nolevel(Clone) exists. The dialog is then left open. The dress test picks items and checks the light-star count, but it never touches a daily-bonus item, so the dailytip dialog goes untested. Tapping a button needs the test wiring to link it to the component, and I am adding entries for the one-button dialogs (nochair, nolevel, nostar, dailytip, p003_tip) that bind "ok" to OnButtonClick. Their code never reads the button's name, so "ok" is just a label the tests tap. The other suites, P000 and the characters tests, get the same close-and-check treatment.

In the dress test I tap libby_hair, then ScrollItemUtil(Clone)#14, which I expect to be a daily-bonus item. I assert that dailytip(Clone) appears, tap ok, wait 2, and assert that it is gone. For the p003 tip and nolevel I add the same ok-then-null check after the existing NotNull assertion. The two-second wait gives any close animation time to destroy the object before the Null check. The p003 test still ends by asserting that EngineLoop.Errors is empty, so a faulty close handler that throws would also fail it. The index #14 is fragile if the hair list changes, so I will check that it really maps to a daily-bonus item.